Portrait phones get the wrong aspect-ratio bucket and a very sluggish pinch zoom. A 1080×1920 screen should land in the 9:16 bucket, with zoom speed tracking the screen's tallness, so that camera settings and zoom feel match the device people actually hold.

`GetScreenAspectRatio` divides `Screen.width` by `Screen.height` into `kolicnik`, then buckets it from the widest threshold down, starting at `>= 2.1f` for `_1_2`. On a portrait screen, width over height is below 1, so every tall-ratio branch is skipped. A 1080×1920 phone ends up as `_3_4`. Its `perspectiveZoomSpeed` becomes about 0.5625 × 0.004 = 0.00225 instead of the intended 0.00711. The enum names and the thresholds only make sense as height over width, so the fix is to flip the division. I could instead rewrite every threshold as its reciprocal, but that churns every branch and reads worse against names like `_9_16`. The per-bucket side effects, such as `TouchController.maxZoomZ`, stay tied to the branches and now fire for the right devices. The summary comment and the zoom-speed comment both say width/height, so they change too.

A landscape 1920×1080 screen now gives a ratio below 1 and falls to `_3_4` with speed 0.00225, the reverse of before. The theory data swaps its bucket and speed expectations to match, while the field-of-view expectations for both sizes stay as they are. The test should pin the bucket and zoom speed for both orientations. A zero width would now be the divide-by-zero case, which probably deserves a check.